On the Find Return search page, the match method picked for a single search value is ignored. When only one bound is filled in and the user asks for a leading-part ("starts with") or trailing-part match, the search still requires the field to equal the typed value exactly. So a partial routing number such as "0210" finds nothing unless an item's routing number is exactly "0210". Single-value searches should honour the chosen match method, while ranges and the status filter keep working as they do now.

The page's criteria builder already receives a `compareMethod` for the field. However, it builds every `ItemDetailCriteria` with only a value and `EFieldOrder.NoOrder`, so the method is dropped. The base criteria class has no place to hold it either, and its where clause always produces `field = value`. The range branch, used when both low and high are given, builds a low/high criterion and is unaffected. Only the single-value branch loses the user's choice.

I want the compare method to be part of the criterion itself. The base class stores a `CompareMethod`, copies it in its copy constructor, and turns Left or Right into a `LIKE` with a trailing or leading `%`. Full stays a plain equality. `ItemDetailCriteria` gets constructors that take the compare method, with the order defaulting to NoOrder. The single-value branch passes `compareMethod` straight through. I label the range branch with a new `Between` value, which keeps the call sites readable, but the range SQL still comes from `IsRange`. The status filters keep exact matching: `ItemStatus` states Full explicitly, and `IngestedItemStatus` relies on the Full default. The sort checkbox sets the new `FieldOrder` property, which simply forwards to `Order`. The document search page has the same builder and gets the same treatment.

A test should pin several things down. A Left search on a partial routing number returns items that begin with it, and a Right search matches on the trailing part. A low/high range returns the same rows as before, and status browsing still matches exactly. It is probably also worth checking that a user-typed `%` or `_` inside a partial value now acts as a wildcard.